Negotiation acceptance is almost impossible today. The current-to-ideal score is treated as a plain ratio but compared against 50, so a deal passes only when the current sum is at least fifty times the ideal. Acceptance should instead mean reaching at least half of the ideal, consistently across every negotiation check.

Right now `score = currScore / idealScore` gives a ratio, and the check `score >= 50` then needs the current sum to be fifty times the ideal. The comment even says so, with the 1000 / 20 example. The threshold of 50 clearly means a percentage, so the bug is a units mismatch. I'll multiply the ratio by 100 and keep the threshold. I could lower the threshold to 0.5 instead, but the zero-ideal branch compares the raw current sum against the same 50. Changing the threshold would alter that path's behaviour. Scaling only inside the `idealScore != 0` branch leaves the zero-ideal fallback as it is.

The same ratio logic appears in the other negotiation checks, through `acceptanceVal` and `finalResult`. Those need the same scaling and matching comment updates, or the checks will disagree. The debug log will now print a percentage. Because the values are decimal, the division keeps its fraction before scaling. Tests should pin that 10 of 20 gives exactly 50 and passes, that 40 of 100 fails, and that a zero ideal still compares the raw score against 50.